Two spots in the transport shell API code carry single-use local variables that add noise without adding meaning. One holds the executing assembly just before its embedded config resource is read. The other holds a login result just before it is passed to the status-changed event. Please tidy both so the code reads more directly, with behaviour left exactly as it is.

Today the config-loading method stores the executing assembly in a local, `_assembly`, and uses it exactly once, to open the manifest resource stream for "MelbeMex.Transport.PC.Shell.API.TransportShell.config". The login handler builds a `LoginResult` into `shellResult` from the runtime result's FailedMessage, User.UserName and Status, and only uses it to call FireOnLoginStatusChanged. Neither local is reused. The underscore prefix on a method-level variable also looks like field naming, which misleads readers. Inlining both calls is the smallest cleanup. Renaming the locals would keep the extra lines and buy nothing.

Evaluation order and semantics stay the same. GetExecutingAssembly is still called inside this method, so it still returns this assembly. The LoginResult constructor still runs before the event fires. The `using` scopes and the null-resource comment stay in place, and nothing else depends on these locals. No new test is needed. The existing checks that loading the embedded config works and that login status events carry the right user name and status should still pass.